The methods that write the Schedule E and Schedule E1 elements are called `eee` and `e1e1e1`. These names say nothing about what the methods do, and they make the call sites and the cross-references in the doc comments hard to follow. I want both methods to have names that clearly say which anejo (schedule) each one produces. Their behaviour and signatures should stay exactly as they are.

Both methods are protected internal and return bool. The one now named `e1e1e1` writes ScheduleE1 for records whose contributor, record number and anejo match its arguments. The one named `eee` writes ScheduleE from offsets 6 and 8 into Column4 and Column6, and it takes an extra sequence argument. Each returns true only when its element is written. The caller uses that result in two places: to advance `secuencia` after `eee`, and to decide whether `statement18` runs after `e1e1e1`. The names give none of this away, and another method's doc comment refers to "the E_Col4 and E_Col6 items A to E that eee writes", which reads poorly.

I'll rename them `anejoE` and `anejoE1`, matching the Spanish "anejo" already used in the parameter names and comments. Renaming is the smallest change, and it leaves the boolean contract and parameter lists alone. I'll also update the two call sites in the caller loops and the doc-comment reference. Because the methods are protected internal, I should search the project for any other callers or subclasses that use the old names. A build confirms the rename is complete, and the existing output tests should produce identical XML, since nothing about behaviour changes.